Calls into the CPUTiming helpers in the generated functions label the last boolean argument inconsistently: thumb, isThumb or isSequential, and a few leave it out. They should all build against the helpers' actual signatures and keep charging exactly the same cycles as now.

In this function the prologue takes back a burst saving with SequentialSaving(__new_sp, 6, thumb: true). The epilogue does the same with SequentialSaving(__lc_1, 6, thumb: false). Related files call the same helpers with isThumb: or isSequential: for that slot, so at most one of those names can match the real parameter. The others probably fail to compile or depend on how the helper's signature is currently written. Renaming the parameter in CPUTiming would not help, because no single name satisfies all three spellings. Passing the flag by position removes the dependency on the name entirely.

The values must not change. The prologue keeps true and the epilogue keeps false, and I must not tidy the false into a true. Other call sites that leave the argument out probably need an explicit value, since that suggests the default has gone away. That needs checking file by file. A test should confirm the project builds and that this function's cycle total is the same as before for the same inputs.